Several test classes each carry their own private copy of two small helpers: one that loads the server's default data so a test can tweak it before starting a run, and one that counts how many logged server requests start with a given text. The copies are identical. That invites drift and makes every new test class repeat the boilerplate. The game-run harness should provide both once, and the home-screen tests, along with the other suites, should use the shared versions. What the tests check and how they behave must not change.

In the home-screen test class, a private `Data()` parses `data.json` from `AppContext.BaseDirectory` into a fresh `JObject`. A private `Count(GameRun run, string request)` counts entries in `run.Server.Requests` that start with the given text, using `StringComparison.Ordinal`. The play test class holds both bodies word for word, the account test class the data loader and the login test class the counter. This is not a bug. It is duplication. A change to how requests are matched, or to where the default data comes from, would have to be made in three places, and a missed copy would make suites disagree without anyone noticing.

These helpers belong on `GameRun`. Counting needs the run's server, so it fits as an instance method, and `run.Count("POST ...")` reads naturally at the call sites. Loading the default data is different. Tests call it before any run exists, because they change the `JObject` and then pass `data.ToString()` to the `GameRun` constructor. So that method has to be static. I considered a shared base class for the test classes, but the tests already call `GameRun` members such as `Find`, `RunUntil`, `Run` and `Wait` directly. Putting the helpers on the same type keeps everything in one place and adds no inheritance.

In the home tests those `GameRun` statics are already called without qualification, probably through a `using static`. That means `DefaultData()` can be called bare here. The account tests qualify their calls as `GameRun.DefaultData()`, and either form works. The harness file will need `System.Linq` and `Newtonsoft.Json.Linq` imported for the new members. Once the helpers are gone, some imports in the test files may no longer be used. That is harmless, but I should look at them.

The edge cases are about keeping behaviour exactly the same. Matching has to stay an ordinal prefix match. The play tests count requests by a prefix that includes the start of the JSON body, such as the free-lottery call with its `kv` and `sign` fields and the exchange call with `count` and `period`. Any change to the matching rule would break those. The default data must also be parsed fresh on every call and never cached. The account tests call it twice in one test, once for the main server and once for a second server with a different token and uid. The home tests also mutate it: gold set to 3000, the egg award turned on, the rank check set to code 404. A shared cached object would carry one test's changes into the next.

Every call site in the home tests needs updating. That includes the plain-claim count on `card/receive`, the unlock count inside a `RunUntil` lambda, the `card/egg/receive` checks before and after the third and fourth taps, and the `score/yester/rank-me` and `score/yester/receive` counts. The lambdas capture `run` just as before, so their timing does not change. The play, account and login suites need the same mechanical edit, and the compiler will point out any private copy I miss.

No new test is really needed. The existing suites are the check: they should compile without any private helper copies and pass with the same assertions as before. If I want the shared counter pinned down directly, one small test could count a prefix that includes a body fragment, and another could confirm that two calls for default data return independent objects.